A fresh start to the main menu has two problems. It always gets a new empty data folder, so a test can't start over on the folder where an earlier run left its saves. It also leaves state behind from the previous start: the prefab cache and the modal-window count. A restart should be able to behave like a fresh process reopening existing data, with nothing carried over from before.

Today StartToMainMenu resets StandInPlayer, clears cheat inputs and the quitting flag, and then always points Application.persistentDataPath at a new temp subdirectory. That makes a "relaunch the game on the same saves" scenario impossible. I'll add an optional dataPath parameter that defaults to null and falls back to the temp folder. Existing callers keep their isolation, and a test can pass the earlier Application.persistentDataPath to reopen it.

A real relaunch also starts with empty statics, so I clear Init.PrefabCache and reset HUDGeneral's modal-window count. That count is a private static field, so I'll set it by reflection rather than widen the game's API just for the harness. If a test opens a modal and doesn't close it, the count leaks into the next start and probably blocks input there. A test should save a game, restart with the same path, and check that the save file is still listed and loads. Some menu-and-turn tests live alongside this.